The mortar's aiming arc has several problems. It only redraws when the ship has moved on both x and z, so moving along one axis leaves a stale arc. The last arc waypoint is placed past the projectile's time of flight, so the drawn arc overshoots where the ball lands. Reachability only reflects the final waypoint instead of the whole path. Any special weapon switches the mortar on, not just the mortar ball. The arc and fire zone should match what the mortar will actually do.

Right now the rebuild check in the update path requires the ship's x and z to both differ from lastShipPosition before it recomputes. That makes no sense for a ship moving straight along one axis. The arc should rebuild whenever either coordinate changes, so I'm turning the conjunction into a disjunction and updating the comment to match. OnUseSpecialWeapon sets IsActive to true for any ProjectileType passed in. It should instead set IsActive from whether the item is ProjectileType.MortarBall. Picking another special weapon then also turns the mortar off rather than leaving it on.

The waypoint loop runs n from 0 while n is less than ArcWaypointsAmountTotal + 2, but t is TimeOfFlight divided by ArcWaypointsAmountTotal times n. The last sample therefore falls beyond the time of flight. Dividing by ArcWaypointsAmountTotal + 1 puts the final sample exactly at TimeOfFlight. I pass the same count as maxIndex to GetArc so whatever it does with the last index still lines up. In GetArc, canReachLocation is reset to true on every call. Whatever sets it false (probably a per-waypoint obstruction or range check further down, which I still need to re-read) is overwritten by the next waypoint, so only the last one counts. Resetting it only when index is 0 lets a failure anywhere on the path stick for that rebuild. The else branch of the loop should get a look for the same timeline assumption.

A test should check a few things. Moving the ship on x alone should trigger a rebuild. The final waypoint's position should correspond to t equal to TimeOfFlight. A blocked middle waypoint should leave canReachLocation false. Using a non-mortar special weapon should leave IsActive false, and MortarBall should set it true.